The back-office news test proves that a new item appears in its channel's list, search and detail page, but it opens each channel index by typing the address. So it never checks that a visitor can reach these indexes from the home page. It also misses the area pages that show a channel's newest items: Train on the main site, and Person, Train, Campus and Headhunt on the city site. For each host, every channel's index should be reachable through the home page's 职场资讯 link and then the channel's own link. Where an area page exists, the new item should be listed there and link to that site's own detail page.

The test is currently a theory with one case per host and channel. Each case logs into the back office and posts an item through Info_Add.aspx. It then opens a fresh browser and jumps straight to `{C(host)}Info/{channel}.aspx`. For public news it uses Employment instead. From there it follows the subcategory list and the detail link, runs the two searches, and checks the Info_Detail redirect and the static Html page. Because the index is fetched by address, a broken or missing link to that index would not fail the test. Nothing checks the area index pages that show the latest news either.

I want the visitor's path to start from the site root. `Open(host)` probably already lands there. From the root I follow the 职场资讯 link, which I match as `Info/Employment\.aspx$`, and then the channel's own link. For that second hop I anchor the pattern with `(^|/)` before the channel name. Without the anchor it could also match a longer file name that happens to end with the same word. Public news still goes through the Employment index. As before, it only needs the 招聘信息 box and the detail page, not the index text.

The area check is a second walk. I go back to "/" and follow `{area}/Index\.aspx$`, then follow the detail link. That link pattern includes `{C(host)}Info/`, so on the city site the link must stay on the city's own Info pages and not fall back to the main site's. Only some pairs have an area page. On the main site only Train does. On the city site Employment maps to c_Person, and Train, Campus and Headhunt map to c_ plus the channel name. Hr and Public have none and skip this step. A small switch on (host, channel) states that clearly.

Adding the area dimension as another theory parameter would grow the inline data and still log in once per case. I would rather cut the theory to one case per host. Inside it, one admin session loops over the six channels, and each channel has its own tuple of list page, type and subcategory. The subcategory is chosen per host where the two sites differ. Headhunt I file under 1046 on both hosts. On the city site it used to be 1047, and I still need to confirm that 1046 is the right subcategory for city headhunt news there. Public stays on 1044. Each iteration keeps a unique title, re-fetches Info_Add.aspx before posting, and opens a fresh visitor browser. That way an earlier channel's state cannot leak into the next one's link following.

The Info_Detail check now builds its path from `C(host)` directly, since the old `info` local is gone. The redirect assertion on `{channel}_Detail.aspx` and the static Html page check stay as they were. The area pages also need to actually list and link the newest item for each pair I map. If any of those pages is missing a link, or points at the main site's Info path, this test will now catch it. In the same spirit, the campus index's graduate job should open its own site's job page. That check belongs with the Train/Campus tests.

In the end the test should pin down the following for both hosts and all six channels. The item's index is reachable by links from the home page. Its list, detail, search hit and search miss all behave. The generic detail address redirects to the channel's detail page. Where an area page exists, the item's full text opens from that page through a link on the same site.